The map window script is hard to read. Child lookups pile up redundant `.transform` hops between `Find` calls. The two click targets are named after a misspelled "background sprite" even though they are the CheckReward buttons. A price label variable is misspelled, and the normal icon color is built by hand instead of using the standard white. I want this script tidied so names match what they hold and lookups read plainly. Behaviour must not change: the same objects are found, the same handlers are bound, and icons and prices look the same.

Each lookup in this window starts from `mapWnd`. `mapWnd` is probably already a Transform. Every `.transform` in chains like `mapWnd.transform.Find("Player").transform.Find("Info")...` therefore just returns the same object. `Transform.Find` already returns a Transform, so the extra hops add noise and change nothing. I can drop them everywhere: in the map setup, in `BindEvent`, and in both `OnOverClick` handlers.

In `BindEvent` the locals are called `bgSptite` and `bgSptite1`. That name is both a typo and wrong, because they hold the `CheckReward` child under `BgSprite` and `BgSprite1`, not the sprites themselves. I'll name them `checkReward` and `checkReward1` after what they are. The handlers bound to them stay `OnOverClick` and `OnOverClick1`, wired the same way through `UIEventListener.Get(...).onClick`. In the price display, `lable` becomes `label`. The `string.Format("{0}元", ...)` text and the lookup through `Manager.instance.cityMap[go.name].adjs[...]` stay as they are. In the icon coloring, the `flag` branch builds `new Color(1, 1, 1, 1)`. That is exactly `Color.white`, so the named constant says the intent without changing the value.

I'm not going further than this, for example by caching the `Player/Info` transform in a field. That would change when lookups happen relative to activation. This pass should stay purely cosmetic. Edge cases are the same as before: if any child name is missing, `Find` returns null and the next access throws, just as it does now. Duplicate city names under `Map` still make the dictionary `Add` throw, as the existing comment warns.

Nothing outside this script needs to change, since only locals and expressions inside method bodies are touched. It is still worth checking that no other code relies on this script's field types. For verification, a test or a manual pass should confirm a few things. Clicking each CheckReward button still hides its own `BgSprite` or `BgSprite1` and runs `InitManager`. Adjacent-city prices still show with the 元 suffix. Icons in the normal state still render pure white.